In the NCache operational store, asking for all tokens of a subject returns nothing. A subject's authorization codes, handles and refresh tokens can't be listed or revoked together. Every token stored for a subject should be found by that subject again.

Today GetAll(subject) calls GetByTag with a tag named after the raw subject. The comment there admits the problem: the insert path for a token sets no tags, so the lookup never matches anything. Inserts only write the token under BuildKey(item) and overwrite BuildSubjectKey(item.SubjectId) with the latest token. That subject key holds one token, so it can't serve as a list. Since BaseTokenStore.GetAllAsync and revocation probably go through this lookup, grants for a subject are effectively invisible.

My fix is to tag each token when it is inserted and to query by the same tag. I'll build the tag from BuildSubjectKey rather than the bare subject, so both sides use one naming rule and it stays clear of any bare-subject tag used elsewhere. Expired items are still not written, so they won't appear. A test should store several tokens for one subject and check that GetAll returns all of them, not only the last one written.